This file's using block probably stops the Android project from compiling. It imports MIRITIA.Components.UI.ToolBar as if it were a namespace, and it lists several MIRITIA and XPAD namespaces that likely no longer resolve. The imports should compile cleanly and keep the toolbar members reachable.

The file currently imports MIRITIA.Components.UI.ToolBar with a plain using directive. Sibling files use ToolBar the same way, and it looks like a type rather than a namespace. A namespace import of a type is a compile error in C#. I can keep the file's bare references to ToolBar's nested members, like the IOnBarListener contract, by switching to using static. The alternative is qualifying every reference at each use site, which touches more code for no gain. The same treatment applies to the sibling files.

The other imports are MIRITIA.Log, MIRITIA.Maps, MIRITIA.Maps.Controls, MIRITIA.Components.UI.Maps, MIRITIA.Core.Persistence, MIRITIA.Tools, XPAD.Commons and XPAD.Points. They probably either don't resolve or aren't used here, so I drop them. Before that I still need to check that no identifier in the body depended on one of them, because an unresolved name would appear only after the cleanup. The remaining imports stay as they are. The real check is that the project builds and nothing becomes ambiguous with the remaining imports.